In the combo servlet, the final step that writes the rendered text to the request output has two branches, chosen by whether tracing is on. The branches are identical. This duplicate code should be merged into one path that writes the same UTF-8 output as before, so nobody has to wonder why tracing would change what gets written.

At the end of the method, the code checks `_trace.isTracing(0)`. Both arms then do the same three things: wrap `iRequest.getOutput()` in a `java.io.OutputStreamWriter` with "UTF8", write `writer.ToString()`, and flush. Only the local names differ, `out2` and `out1`. The condition has no effect on behaviour. It only makes a reader suspect a tracing-specific path that does not exist. I am collapsing it into one writer named `output`. Same encoding, same content, same flush. Neither branch closes the writer, and I am not adding a close, so the output stream's lifetime stays as it is.

This is part of a wider tidy-up in the servlet package. Elsewhere, a throwaway `StringBuilder` becomes `""` and a redundant catch-variable alias goes away. No caller-visible change is intended. `_trace` is still used elsewhere, so the field stays. A test should check that the response bytes are identical, encoded as UTF-8, whether tracing is on or off.